SessionItem's UI setup and session update code uses meaningless local names such as rect2, rect3, rect4 and flag. Anyone reading it has to trace each variable back to work out which row holds the session name, the host, the user count and the join button, and what the boolean means. The locals should be renamed to say what they hold. Behaviour and layout must stay exactly as they are, since this is only about readability.

The layout code nests into the item's rect and splits it vertically 1.5 : 1 : 1. It keeps the result in a list called rect2. The first row gets the session name text and the second the host text. The third is split horizontally at 0.7 into rect3 for the user count text and rect4 for the Join button, which requires lock-in to press. Later, when a session is applied, a bool called flag holds session.IsCompatible(). It drives both the button's Enabled state and whether the label reads "Join" or "---". The names say nothing about purpose, which is why the code reads badly.

I'll rename rect2 to rows, rect3 to userCountRect, rect4 to joinButtonRect and flag to isCompatible. I'm choosing names that describe role rather than position (for example not row0/row1) because the comments already explain the proportions. What matters to a reader is which element lands in which rectangle. I won't restructure anything. The calls to SplitVertically, SplitHorizontally, the ForceNext assignments and the button setup stay exactly as they are, so the resulting UI tree is unchanged. IsCompatible is still called only once.

All of these are method-local variables, so nothing outside the file refers to them and nothing else has to follow. Renames in other classes can follow the same pattern independently. There is no behavioural edge case to handle. If a test exists, it should only confirm that the item still builds three rows, that the last row is split into user count and Join button, and that an incompatible session leaves the button disabled with the "---" label.